The configuration form hard-codes the number of server rows as 4 in several loops and range checks. We want a single definition of the maximum server count, so that the limit stays consistent everywhere and can be changed safely in one place.

The form loads server settings in a loop from 0 to 3 over cs.servers, arrayServerExistsCheckboxes and arrayPMServerNameCombos. A second loop, starting at 1, sets the Enabled state of the rows. Elsewhere, the server number is checked against the range 1 to 4 before it indexes arraySnapshotCombos. Each of these places repeats the literal 4. If one copy is changed and the others are not, the loops and the arrays disagree, and indexing can run past the end or leave rows unhandled.

I will replace each literal with ConfigState.MaxServers. This belongs on ConfigState because cs.servers is the data those loops rely on. I will keep the loop starting at 1, since row 0 is handled on its own just before it. The lower bound of 1 in the range check stays as it is. The comments that still say "four entries" and "1 to 4" need a second look, and so does whether the control arrays and cs.servers really hold MaxServers entries. A test should load a config and check that every server row is filled in and enabled correctly. It should also check that a server number above MaxServers falls back to 1.